The code-review macros, including this duplicated-objects one, no longer build against the updated common model. The item template options and the link/relation type enumerations they reference have been reworked. The macros should compile again and keep returning the same duplicated-object rows from their queries, so that code-review reports still work after the model update.

Right now this macro builds its SQL with string.Format. It passes the analysis id, the duplicated-objects code rule parser id, the numeric value of VERelationType.TransgressRule (the comment says 80001) and a single type id for the IN list. It then ORs VEItemTemplateOptions.ShowImpacted into every returned item's TemplateOption before sorting. After the model rework, these references probably no longer resolve. The sibling PowerBuilder macro, the PL/SQL macro and the generic code-rules macro all move to a single VELinkType enumeration and stop using the old template flags. I'll apply the same substitution here: VELinkType.CodeRule for the link filter, and VEItemTemplateOptions.None in place of ShowImpacted. That keeps the file consistent with the other macros.

ORing None is a no-op, so items lose the impacted-display hint. Deleting the ForEach would behave the same, but I'll stay close to the sibling files. The real risk is the link id. The query filters on the value in placeholder {2}, and the comment still says 80001. I need to check that VELinkType.CodeRule actually has that value. If it doesn't, the query silently returns nothing instead of failing. A test should run the type query and the item query against a known analysis and confirm the same rows come back as before. It should also confirm that TemplateOption is left untouched.